The iTunes item page carries its own full copy of the control plumbing: construction, language setup, saving, disposal and layout. All of this just gives an empty page, since the iTunes type reads nothing from an item's own data. It duplicates the existing empty custom item page and can drift away from it. I want the iTunes item page to be that same empty page. It must still go by its own name, so the item's stored "FeedItemiTunesComps" data and its language text keep working exactly as they do now.

Today ItemiTunesComps derives straight from UserControl and implements IPlugin itself. It keeps a protected m_RootKey and a components container. Its constructor calls InitializeComponent and LangDic.ApplyLanguage, disposing itself on failure. ValidateAndSave calls Module1.SavePluginData and returns true. It has a Dispose override, and InitializeComponent only sets a white background, font autoscaling, the name "ItemiTunesComps" and a 688 by 289 size. The virtual RootKey setter stores the key and calls Module1.LoadPluginData. There are no fields, so the class is a hand copy of what ItemCustomComps is meant to be.

I will derive from ItemCustomComps and drop the copied members, keeping the RootKey setter as an override. For this to compile, the base must expose m_RootKey as protected and RootKey as virtual. ValidateAndSave, Dispose and the layout will then come from the base, so I still need to check that they match what is being dropped: the save call, the white background and the size. The name is the subtle part. The base constructor probably sets its own name and applies language under it. Plugin data and language strings are probably keyed by control name, so in the constructor I set Name back to "ItemiTunesComps" and call LangDic.ApplyLanguage again, with the new name in force. Applying language twice should be harmless, but I want to confirm that LangDic tolerates it.

I considered leaving the class standalone and just trimming it. That would keep the duplication the base class already covers. A test should check that a new ItemiTunesComps has Name "ItemiTunesComps". It should check that setting RootKey loads data under the FeedItemiTunesComps key and that ValidateAndSave saves under that same key and returns true. It should also show the page still looks and disposes like before.